The agent's ownership handoff no longer lines up with the runtime protocol's operation names. The shared operation set has been renamed to past-tense or noun-first forms, such as prepared, commit, yielded and committed, so the prepare, commit and revoke handling in the ownership controller no longer compiles or matches the wire contract. Ownership negotiation must keep working end to end under the updated vocabulary.

The ownership controller switches on request.Operation. It decodes a prepare payload, calls trigger.PrepareAsync, records preparedEpoch, and echoes the same operation back with the epoch. Commit and revoke follow the same shape, each under a lock on gate. Commit already answers with OwnershipCommitted. Prepare and revoke answer with the operation they received. The RuntimeOperation enum is being renamed across the protocol. The session code is moving at the same time: CloseOverlay becomes OverlayClose, TriggerSnapshot becomes RegionTrigger, and readiness now reports RuntimeCapabilities.Bridge with endpoint and preflight flags. So the old PrepareOwnership, CommitOwnership and RevokeOwnership names are probably gone. The cases need to become OwnershipPrepared, OwnershipCommit and OwnershipYielded, and the echoed responses need to use the new names.

I keep the logic exactly as it is: same decoding, same epoch bookkeeping, same null return when PrepareAsync declines. Only the identifiers change. I am not adding translation for the old names, because the enum has no such members anymore. I still need to check the numeric values the peer expects for these members, since a rename that also reorders values would break the wire format without any compile error. A test should send each of the three requests and assert the response operation and epoch. It should also check that a declined prepare returns null and that unknown operations fall to the default case.